Callers write comparison operators under many different names: "Eq", "GTE", "NotEqual", "LikeOr", "Is" and others. Today only the canonical names in the filter operator enum are recognized, so these names fail to map. They should resolve to the matching existing operators so callers can keep using the names they already use.

The enum in TELVINIA.Utils.Data lists canonical operators such as Equals, Unequal, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual, Like, NotLike, IsNull and IsNotNull. Anything that parses a caller-supplied name into this enum, probably through Enum.Parse or a similar path, only accepts those exact members. The alternate spellings callers use therefore fail. I am adding alias members that take the value of the canonical member (Eq = Equals, GTE = GreaterThanOrEqual, Bw = Like, Is = IsNull, and so on). Every alias then has the same numeric value, and the existing switch or dispatch logic needs no change. I prefer this to a separate string-to-operator lookup because the parsing path picks it up without extra code.

There are edge cases. Enum.ToString() and Enum.GetName on a duplicated value may return an alias rather than the canonical name, so any code that formats operators back to text, or that iterates over Enum.GetValues, still needs a look. Aliases that differ only by case, such as Eq and EQ, matter only for case-sensitive parsing. Mapping Bw and LikeOr to Like, and Is to IsNull, is a semantic choice. Tests should check that each alias parses to its canonical value and that the canonical members keep their current values.